The curve details list shows values inconsistently. The radius the user types in is shown as a distance. The calculated curve length, and the calculated radius in the end-point-plus-HA case, are shown as plain numbers instead. As a result, calculated rows can differ from entered ones in precision and unit handling, and may not follow the user's distance settings. Every length in this list, whether entered or calculated, should be formatted as a distance so the rows read consistently and follow the chosen unit.

The details builder switches on `CurvePrmWay` and adds rows through `ListTool.AddList`. When the radius was an input, it passes `dataCurve.Radius`, which probably already goes through the distance formatting path. Calculated values are different: they come from `dataCurve.CurveOffsetResult.Radius` and `CurveOffsetResult.ArcLength`, which are probably plain doubles. So `AddList` probably picks a generic numeric overload for them. That would explain why these rows skip the distance formatting, possibly including unit conversion, that the input radius gets. The same problem appears in every case that shows arc length, and in the case where radius comes from the result.

The least invasive fix is to convert those result values to `Distance` at the call site. Overload resolution then sends them through the same formatting as the entered radius. I don't want to change the type of `CurveOffsetResult` itself. It is a computation result that is probably used in arithmetic elsewhere, and changing it would spread far beyond display code. The same gap exists in other display helpers. The offset formatter passes a raw double to `AppResources.ToString` and needs the same conversion. The prism-constant calls to `ToString_PrismConst` also have to be updated to take an explicit second argument, `1.0`, and I should check what that parameter means before relying on it.

For edge cases, I still need to check how the `Distance` formatting path handles a result that was never computed or that holds a sentinel such as `Distance.DataEmpty`. It should show an empty or placeholder row rather than a meaningless number. A test should check each curve mode. The calculated radius and curve length rows should format exactly like an entered radius, and switching the distance unit setting should change those rows along with the others.